The result-bridge registry claims file extensions it should not. Any file whose last extension is "xml" is handed to the result-data XML bridge, and "resx" is treated as a result format even though only "rsx" should be. Outside code can also replace built-in bridges at runtime through a public registration method. The set of supported extensions should be fixed and owned by the registry, so that unrelated .xml and .resx files are no longer picked up as result files.

Today the registry fills `_factories` with one entry per extension, including "resx" and "xml" (the second exists so that .res1d.xml files resolve by their last extension). Because of that, any .xml file routes to `ResultDataXmlFileBridge`, and "resx", which is probably the .NET resource extension, gets the `MuResxBridgeFactory` reader. I drop those two entries and keep "rsx" on `MuResxBridgeFactory`. `Register` is public and documented as replacing existing factories, so callers can swap out built-in bridges, and the lock in both `Register` and the lookup exists only to protect that runtime mutation. I make `Register` private. Once it is only called during the registry's own initialisation, which looks like a static constructor that the runtime runs once, the dictionary is never written again. Plain concurrent `TryGetValue` reads are then fine, and I remove both locks rather than keep locking for a case that can no longer happen.

Before this goes in I need to search the solution for any external `Register` callers and for any code that relies on .res1d.xml or .resx resolving through this registry. Those would break at compile time or silently fall back to null. A test should confirm that the lookup returns null for "xml", "resx" and a null name, still returns the resx factory for "rsx", and that "csv", "txt" and the other remaining extensions resolve as before.